Two problems with the generated Google Maps script. First, a history map built from empty position lists produces a page whose script fails, because nothing exists to centre on or start the path from. It should instead show the same default point the plain map uses. Second, clicking a titled marker should open its info popup on the map that marker actually belongs to.

When the history map builder gets empty Latitude and Longitude lists, it emits no location entries at all. The generated script still reads locations[0] to centre the map and to start the path, so the map breaks. The comment I am adding notes that GetHTMLForMap already falls back to a single default point. I mirror that fallback here rather than guarding every later use of locations[0] in the JavaScript. With no history there is nothing meaningful to draw, and a default point keeps both builders consistent. When Latitude is empty I append 8.764166 along with empty Title, Desc and ImgUrl entries, so index 0 lines up across the lists. I check Longitude on its own and append 78.134836. I do this before the script is built. A test should pin down that empty lists yield locations[0] = { lat: 8.764166, lng: 78.134836, title: '', description: '', icon: '' }.

In the marker click closure, the popup currently opens with infowindow.open(map, marker). The bare map name probably resolves to whatever map was last assigned, which can be wrong when several map controls share a page. The marker already knows its own map, so calling marker.getMap() ties the popup to the right one without relying on that outer variable. The check that only titled locations open a popup stays as it is.